Across the screens, text alignment on labels, input boxes and buttons is set through several different constants, each defined on a different GUI class or enum. All call sites should use one shared set of alignment values. That gives a single source of truth and keeps the code building as the GUI library changes.

In this file, titleLabelLargo and inputBox both pass GUIText.HORIZ_ALIGN_LEFT to setHorizAlign. Elsewhere the same intent is written as (int)GUIText.HorizontalAlignment.LEFT_ALIGN, (int)GUI.Font.Alignment.LEFT, (byte)HORIZ_ALIGNS.RIGHT, GUILabel.HORIZ_TEXTALIGN_RIGHT or GUILabel.HORIZ_TEXTALIGN_AUTO. Those names live on different types and some need casts, which is fragile. The fix is to move every call to GraphicLib.TEXT_ALIGN_LEFT or GraphicLib.TEXT_ALIGN_RIGHT, since GraphicLib already supplies RGB. I don't want to keep any per-class alias around.

Here the change is a direct left-for-left swap. Elsewhere, the AUTO cases become LEFT, which is probably right but needs a visual check on the lyrics and shift labels. Other files also get using fixes and (int) casts on getID(), which suggests the ID type changed as well. A test should confirm that these widgets still render left-aligned.